The package management code still sits under the old root namespace _3S.ElreVia.PackageManagement. It also refers to its own resource strings, such as UnknownElement, MissingAttribute and ElementIsNotAGuid, through the fully qualified _3S.ElreVia.PackageManagement.Properties.Resources path. The rest of the product is moving to the PELTELOR.ElreVia root. Everything in this XML helper class should live under PELTELOR.ElreVia.PackageManagement and resolve its messages from that namespace, so that it builds and links consistently with the renamed Core, Controls and PackageManagementUI assemblies. The XML validation itself must not change, and neither may the exception messages it produces.

This class is a set of static helpers for reading package XML. It rejects unexpected attributes and child elements. It fetches required or optional single and multiple elements, and parses element text or attribute values into Guid, int, Version, shortcut, bool and culture values. Every failure ends in an XmlSchemaException. Each message is built with string.Format from a resource in _3S.ElreVia.PackageManagement.Properties.Resources. It is filled with the offending name, and for the attribute failures and the unknown, duplicate and missing element failures also with the element name, while the element-value parse failures get only the name. Both the namespace declaration and every one of those resource references carry the old _3S root spelled out in full.

The root namespace of the product is being renamed to PELTELOR.ElreVia, and the other files changing alongside this one show it clearly. Core, Core.Builder, Core.Objects, LibManObject, Controls and PackageManagementUI are all referenced under the new prefix now. If this file keeps declaring _3S.ElreVia.PackageManagement, its types leave the namespace that sibling files now declare, and callers in PackageManagement would stop resolving them. The explicit _3S...Properties.Resources paths would also fail to compile, because the generated resource class probably moves with the project's root namespace.

I could shorten the resource references to Properties.Resources, since they resolve relative to the enclosing namespace. Rewriting them in full under PELTELOR matches how the neighbouring files are being handled, including OptionItem, LibraryProfileItem and RequirementNotFulfilled, and it keeps the change mechanical. A plain prefix substitution is easy to review and leaves the logic untouched. Mixing two styles during a rename would only make the review harder.

Nothing about behaviour should change. Whitespace text children still count as allowed. Other non-element text is still reported through UnknownElement with the text in the element-name slot. Child names are still compared as qualified, case-sensitive names. Attribute checks still use LocalName. The bare catch blocks still swap any parse failure for the schema exception. I will not touch any of that, even though some of it looks questionable.

The generated Resources designer and the .resx must agree on the new namespace, or the manifest resource lookup will fail at runtime rather than at compile time. That lookup name depends on the assembly's root namespace setting, so the project's RootNamespace needs a look as well. Beyond that, the whole solution still needs a search for leftover _3S references, including global::-qualified ones like those in PackageManagementUI. Designer files, XAML, reflection strings and any configuration that names types by their full string name also need that search.

A test should load XML carrying an unknown attribute, an unknown child, a missing required element and a non-Guid value. It should assert that each throws XmlSchemaException with a message that is non-empty and contains the expected names. That proves the resources still resolve under the renamed namespace. A reflection check that the helper type's namespace is PELTELOR.ElreVia.PackageManagement would pin the rename itself.